The OAuth binder's failure returns are written in a noisier style than they need to be: the codes 1000 and 2000 carry a long suffix, and the binding-failure message is an interpolated string with nothing to interpolate. I want them tidied so they read cleanly, with callers seeing the same result.

There are two failure paths, and each builds a ResultModel for "OAuthBinder" and calls Set. The login failure passes 1000L with "登录失败". The binding failure passes 2000L with an interpolated string that has no placeholders. The comment above the second one says 2000 is a binding failure, kept separate from the login failure code 1000. Neither the L suffix nor the $ prefix does any work here. I will drop both, so the literals are plain 1000 and 2000 and the message is an ordinary string. This belongs with the other readability cleanups being made alongside it: renamed locals, a redundant base. qualifier removed, and an inlined Json object.

One thing to watch is overload resolution. If Set's code parameter is long, a plain int literal widens to it implicitly, so the codes stay the same. But if Set has an int overload as well, a different method could be picked, and I still need to check Set's signatures. The message text must not change, because clients may compare it. A test should assert that each path returns success false, code 1000 or 2000, and the exact message strings.